The On hook class for RecycleAfter2dtkAnimation lacks the orig_/hook_ delegate types for its constructor, OnEnable and Update. Mod authors need these exact names to write handlers that receive the original method and the instance. The same gap exists in sibling hook classes such as SoftLandEffect and HiveKnightStinger, and they should be filled the same way.

The On class for RecycleAfter2dtkAnimation already has event accessors that pass a handler and a MethodInfo to HookEndpointManager. It has no orig_ctor/hook_ctor, orig_OnEnable/hook_OnEnable or orig_Update/hook_Update delegate declarations. Those accessors probably refer to the hook_ types, and handlers in user code have to name them as well. So either the class does not compile or mods cannot declare matching handlers. I will add the pairs inside the same class, after the existing members. Each orig takes the RecycleAfter2dtkAnimation instance as self and returns void. Each hook takes the orig plus self. These methods have no parameters, so self is the only argument. I will mark every delegate EditorBrowsable(Never) so the plumbing stays out of IntelliSense, which matches the sibling classes that get the same treatment.

I am declaring them here rather than relying on a shared generic delegate. HookEndpointManager.Add is called with the specific hook_ type, and users write handlers against per-method names, so per-method delegates keep the existing pattern. Other classes need the same set, some with extra members like Start or DoSpin, and I still need to check those. A test should subscribe a handler to the Update hook, call orig, and confirm that the original Update still runs.